Many view classes still cast the result of Instantiate, for example "as GameObject" or "(ItemShopPartView)", even though Unity's generic Instantiate already returns the prefab's own type. These casts are noise and can hide type mismatches. I want them gone across the views, including the item shop list, with no change in behaviour.

In the item shop view, AddItemShopPartView and AddLast both pass a prefab to GameObject.Instantiate and cast the result to ItemShopPartView. If itemShopPartViewPrefab and itemShopPartLastViewPrefab are declared as ItemShopPartView, the generic overload Instantiate<T> already returns that type, so the casts do nothing. The same holds for the "as GameObject" casts on GameObject prefabs in the other views. An "as" cast on a wrong type would quietly give null instead of a clear error, so dropping the casts makes the code both clearer and stricter.

I need to confirm that both shop prefab fields really are typed ItemShopPartView, or a subclass of it, and not Object. In AddLast, "last" is declared with var and then added to itemShopPartViewList, so its inferred type must still fit that list. Otherwise the build fails. Runtime behaviour stays the same. The check that matters is that the project still compiles and that the shop list fills exactly as it did before.